In the reflection-based insert routines of the data classes, the local that holds each property's value is named `oj`, which says nothing. Rename it to something readable, consistently in each class, so the parameter-binding code is easier to follow, with no change in behaviour.

The insert method walks the public properties by reflection and skips Filepath. For each remaining property it appends the name to the column list, appends a "?" placeholder, and binds the property's value as a positional parameter. String properties that are null are passed as an empty string, and all other values are passed as they are. The temporary holding `pi.GetValue(this, null)` is called `oj`, an unclear name that makes the null-coalescing line harder to read than it needs to be. The same loop appears in at least two other data classes with the same name, so I rename it to `value` in all three. That keeps them matching, and any future fix can then be applied to each copy in the same way.

This is a pure rename. Column order, placeholder order, Jet's positional binding, and the empty-string substitution for null strings all stay the same. `value` is not a C# keyword in an ordinary method body; it has meaning only inside set accessors and event add/remove accessors. Still, I should check that none of these methods sits in a setter or already declares a local called `value`. Existing insert tests should pass unchanged, and no new test is needed beyond confirming that a null string property still stores an empty string.